After a rewarded ad grants its 2 gold, the camera's purchase feedback is handed the previous gold amount forced through an int conversion. Whenever the stored gold does not fit cleanly in an int, the feedback starts from the wrong figure. It should receive the exact prior balance.

In the ad-finished handler, both the branch just before the quest case and the default branch add 2 to Core.myData.myGold. They then call Hungar_Camera.init.SuccesfullBuy with the gold before the reward, computed by casting myGold to int and then subtracting 2. The cast is the likely fault. myGold is probably not an int, so the explicit conversion can truncate a fractional part or wrap a balance beyond the int range. The stored gold stays correct while the figure shown from SuccesfullBuy diverges.

I only drop the cast in both places and pass the difference in myGold's own type. I don't clamp or round it. That only compiles if SuccesfullBuy already accepts myGold's type or has a matching overload, which I still need to confirm. The null check on Hungar_Camera.init stays as it is. A test should set myGold to a value that the int cast would alter, finish an ad through both branches, and check that SuccesfullBuy receives exactly the balance before the reward.